The driver menu view model uses a handler with the generic name `Callback` for its OnAppearing subscriptions. The name says nothing about what it does, which is deselect the other side of the menu. Across the app, several names are vague or misspelled. They should describe their purpose so the code is easier to read and maintain.

In SubscribeToMessages, the view model subscribes to OnAppearing for both DriverMenuItem and InvitePageViewModel senders and routes both to a private method called `Callback`. Its body starts with a "Deselect other side" comment and checks whether the sender is an InvitesMenuItem. So the method's job is to clear the selection on the opposite side when one side appears, and the name should say that. I'll rename it to DeselectOtherSide. Both subscriptions must point to the new name. The body, signature and message keys stay exactly as they are, so there is no change in behaviour.

This is part of a wider naming cleanup that has the same aim in other places. A "sendr" typo is fixed. HideSidebar, which actually toggles IsPresented, becomes ToggleSidebar. A lambda parameter named "categories" that holds a single CategoryNavButton becomes "category". "reponse" is corrected, and a response object called "success" is renamed. Because the method is private, there are probably no other callers. The compiler will confirm that. No new test is needed beyond checking that the build passes and that selection still clears on appearing.